The main window's record list fills for employees and devices, but not on the pay formula page. There a user cannot pick an existing formula from the list to reopen it. Deleting also behaves unevenly: for modules the window has no deleter of its own, a record picked in the list is removed without asking first.

Wanted: the pay formula page lists its formulas by name. Picking one reopens it in the module. Deleting a picked record always asks for confirmation before anything is removed, and afterwards the list no longer shows it.

Today the window keeps a `sources` table keyed by `MenuFlag` that feeds `listRecords`, with entries only for Employees and DeviceManagement. `Delete` takes a shortcut when nothing is selected or when `deleters` has no entry for the current menu. In that case it calls `Action.DeleteData(false)` straight away, with no prompt. Only when both a selection and a deleter exist does it ask `MsgBeSureToDelete`. It then lets the module try first and falls back to the deleter. So once formulas appear in the list, a picked formula would go through the unconfirmed path unless a deleter is also registered.

For the list, I add a PayFormula source backed by `FormulaBLL().GetMainFields()`, plus the usings for the Payroll BLL and entities. In the item text I keep the employee check first (pin plus name), then show `formula.Name` for a `Formula`, and otherwise fall back to `ToString()`. I would rather not rely on `Formula.ToString()`, since I am not sure what it returns.

For deletion, I tie the confirmation to whether something is picked, not to whether a deleter exists. If a row is selected, I confirm first and return on anything but Yes. Then `Action.DeleteData(false)` runs. Only if that returns false, a row was picked, and `deleters.TryGetValue` finds an entry does the window delete it itself and show `DeleteFailed` on a failed result. With nothing picked, the call goes straight to the module without a prompt, as before. This removes the duplicated `Action.DeleteData` call and lets modules like the formula one, which delete for themselves, still get a prompt. After any attempt the list is refreshed.

One edge case: a user who declines returns early, so the list is not refreshed, which is harmless. The Payroll test should drive this through the window. It creates a formula via `btnNew` and `btnSave`, and reopens it with `Pick` by name. It then deletes via `btnDelete`, answering the `FrmConfirm` with Yes. Finally it asserts that `GetFormula` returns null and that no `listRecords` item carries the formula's name any more.